The native API implementation code still sits in the DevExpress.SyvoRia namespaces and imports its model and utility types from DevExpress.SyvoRia.Model and .Utils. The codebase now uses DevExpress.XtraSpreadsheet naming. These files should follow it, so references line up and the project builds consistently.

This file declares its contents, starting with the NativeShapeTextFillOutlineBase region, in DevExpress.SyvoRia.API.Native.Implementation. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Utils. The sibling implementation files, such as the range-side border accessors, NativeCellCollection and the custom XML part collection, are moving to DevExpress.XtraSpreadsheet at the same time, and so is the Model namespace itself. If I leave this file on the old prefix, it will no longer resolve the model types, and it will no longer sit in the namespace its siblings expect. So I change the namespace declaration and the two model/utility usings. Aliases like GradientStopInfo and DrawingGradientStopInfo point into DevExpress.Spreadsheet and DevExpress.Office, so they stay as they are.

I am doing a plain rename rather than adding a shim or aliasing the old namespace, because every referencing file is being updated together. Other files need the same treatment wherever the old prefix appears: fully qualified names in aliases, and identifiers like SyvoRiaStringId, which becomes XtraSpreadsheetStringId. That last one probably needs a look in this file's body too. The check is that the solution compiles and that no SyvoRia reference remains.